The code that spawns reward rows with NGUITools.AddChild uses throwaway names like obj and com. They say nothing about what the object is, so the row-building code is harder to read. I'd like clearer local names for the spawned row, with no change in behaviour.

When data.top is not already a key in _dic, the method clones _itemTemp under _grid. It then fetches the ProgressiveDrawCardRewardTemplate, calls Init, names it with data.top formatted as "D4", calls SetData, repositions the grid and stores the template in _dic. The variables are called obj and com, and those names hide that this is one reward row in the grid. I'm renaming them to rowObj and row. The same kind of rename is happening in other AddChild call sites, for example itemObj, pointObj and cardObj, so the codebase reads consistently.

This is a rename only, inside one block. The call order, the "D4" name format, the ContainsKey guard and the _dic assignment all stay exactly the same. I need to check that no other local or field in the method is already named row or rowObj. A test can't observe a rename. The useful check is that the grid still gets one child per distinct top, named with the zero-padded key.